The static array of enemy description strings in UnitValues is named as if it were a method ("GetEnemyDescription"), which misleads anyone reading call sites. It should get a plain data-style name, and every reference in scene building, prefabs and the wiki UI should keep working.

UnitValues exposes a public static string array, GetEnemyDescription, with one entry per enemy from SmallEnemyOne on, so the index is (int)type - 3. The "Get" prefix suggests a method or accessor, yet callers write GetEnemyDescription.Length and GetEnemyDescription[_Index], which reads oddly. I'm renaming the field to EnemyDescriptions, a plural noun that fits an indexable array. I'm keeping it a plain field rather than wrapping it in a property or method, because the callers only need Length and an indexer, and a wrapper would add nothing.

Because this is a rename with no behaviour change, every reference has to move with it. The scene builder in this file sizes the _Enemies model list from its Length. The second scene builder does the same. WikiItem indexes it directly, and a comment in Prefabs names it. Other references probably exist and still need a search. The compiler will catch any code reference I miss, but not one in a comment like the one in Prefabs. A useful check is that the wiki still builds one enemy model per description and shows the same text.